When an invoice's portfolio entries are sent to A3ERP, the effects in CARTERA are created with only the type, third party, due date, amount, payment document and bank. They lack the invoice's series, number, reference and date, so collections can't be traced back to their invoice. Each effect should carry them.

CarteraNuevo already receives fechaFactura, serie, numero and referencia from its callers, but it only passes the type, codTercero, the due date, importe, docPago and codBanco to a3ERPActiveX.Cartera.Nuevo. The rest is dropped, so the effect A3 stores has no link to the invoice. The fix is to pass serie, numero, referencia and CDate(fechaFactura) on to Nuevo as well. I keep the signature and the Catch that shows the error and returns 0, so callers stay untouched. I will update the summary comment too. I still need to check that the ActiveX Nuevo accepts these trailing arguments in that order.

In DepositoTests, the existing count of two 'C' effects for C4 is not enough. I will add an assertion that reads SERIE, NUMDOC, REFERENCIA and the date part of FECHAFACTURA for C4. The expected values are "D 1 F1 2026-12-15" and "D 2 F2 2026-12-15". I take only the first ten characters of the date so any stored time part doesn't break the comparison.